Related-item lists, such as the initiatives attached to an event detail page, come back without the request's language. The model therefore cannot pick the Chinese or English name and author for each item. Related items should show in the same language as the page that lists them.

In this controller, the detail query passes @Language through param to DataHelper.DetailGrouping. The follow-up query that reads related rows from eRelation joined to eInitiative selects only the item's own columns: EvName/EvNameEn, EvAuthor/EvAuthorEn and the rest. Each mapped row has no idea which language was requested. Any property that chooses between the Chinese and English columns probably falls back to one default. The same gap exists in the public-art relation query and in the cBook list and detail queries, so all of them need the same fix.

The smallest fix is to select @Language as Language in the SQL itself. The value is already a bound parameter, so the row model gets it without a loop after mapping that stamps every row. The models probably need a Language property for this to bind, and I should check that. A test should seed an eRelation/eInitiative pair and assert that TW returns the Chinese name and author, and that any other language returns the English ones.